The CondorSigma code calls Utils.HandleException with the named argument showUser, which probably no longer matches the helper's parameter name, now showMessage. These calls need to line up with the helper again so the project builds. The errors should still be logged quietly, with no message shown to the user.

In this file, every catch block passes the exception to Utils.HandleException with showUser: false. Two of them sit inside fire-and-forget tasks and three in ordinary handlers. All of them mean the same thing: record the error and do not bother the user. The helper's flag is probably now called showMessage, which matches the new EntityTimer that hands its own showMessage to HandleException. If so, a named argument that still says showUser no longer compiles.

I could pass a bare false instead, as is done for the logAsError call in SPCModel. But a lone bool hides its meaning at the call site, so I keep the named argument and just use showMessage. Keeping a showUser overload would only add a second name for the same thing. The other CondorSigma files with the same call need the same edit. A build, plus a check that these paths still log without showing a dialog, is enough to cover the change.